If the title music ends and the silent wait between songs has started, clicking Play and starting the day music does not stop that wait. When the wait elapses, a random song crossfades over the day music. Music that is explicitly requested should keep playing and not be replaced by a random track.

In SoundManager, a random 30–60 second wait starts whenever `musicSource` is silent and `delaying` is false. When it elapses, ChooseSong crossfades in a random song. Requesting music by name does nothing to that wait. So if the title track ends and the wait begins, pressing Play still leaves the timer running, and the random pick later replaces the day music. There is a second gap. While a crossfade is still bringing a track in, the main source can report not playing, so a fresh wait can start mid-fade. My fix is to clear `delaying` whenever a named track is requested, and to skip starting a wait while `fadeIn` is set. I prefer this to special-casing the Play button, because any caller of the play-by-name path has the same problem.

For the test, I open the menu and wait 61 seconds so the title music has ended and the silence has begun. Then I click Play and place a ghost far from the origin so no ghost sound fires. Over the next 60 seconds, no log line matching sound: Title, Day, Night or Ghost may appear, which would mean nothing replaced or restarted the day music.